Two problems show up in the info bar renderer. When the info items are narrower than the bar, the last visible item is stretched to the bar's full width measured from its own left edge, so it runs past the bar's right edge. Also, disposing the container disposes and clears its child renderers even when disposal does not come from an explicit Dispose call. The last item should end exactly at the bar's right edge, and child renderers should be released only on explicit disposal.

In the width calculation, num2 is the summed item widths plus 2 pixels of spacing between each visible item, and it is never negative. When num2 is less than infoRectangleWidth and there is a last visible renderer (ItemWidth > 0), num2 is raised to infoRectangleWidth. The last renderer then gets that whole width, even though its Bounds.Location is already offset by the items before it. Its right edge therefore lands at its X plus the full bar width, not at the bar edge. The fix is to give it a width of num2 minus lastRenderer.Bounds.X so the right edge is at infoRectangleWidth. This assumes Bounds.X is measured from the bar's origin, which I should confirm in the layout code. The method still returns infoRectangleWidth, and I'll update the comment to say the item stretches to the bar's right edge. A test should lay out two or three items narrower than the bar and check that the last item's Right equals infoRectangleWidth. It should also check that a single item starting at X 0 still gets the full width.

In Dispose(bool), the child renderers are disposed and the list cleared no matter what disposing is. This breaks the usual pattern: managed children are touched only when disposing is true, because on a finalizer path they may already be finalized. The code inside the block stays the same, and disposed is still set in both cases.